The Marketo admin test pages parse "key:value" entries typed into text boxes (tokens, token values, lead records, lead attributes). When a value itself contains a colon, as URLs, times or some IDs do, everything after the second colon is silently dropped. Only the first colon should separate key from value, so that values with colons reach Marketo intact.

Each entry is split on colonSeperator with RemoveEmptyEntries and no count. Only tokenValue[0] and tokenValue[1] (or data[0] and data[1]) are used. So "url:http://x" becomes "url", "http" and "//x", and the value stored is just "http". The length >= 2 check hides this, because extra pieces are simply ignored. The fix is to cap the split at two parts. Then index 1 holds the rest of the string, colons included. I prefer this to rejoining the extra pieces with a colon, because rejoining would lose any empty segments that RemoveEmptyEntries drops. It also keeps the change to a single argument at each call site.

The same pattern appears in the token, token-value and lead-record parsing here. It also appears in the lead-attribute, merge-lead and losing-lead parsing in the sibling page. In that page the winning-lead key indexes winningLead[1] with no length check, so it needs a guard too. One edge case to keep in mind: a trailing colon such as "key:" yields one element, so it is still skipped. Tests should check that "a:b:c" maps a to "b:c", that "a:b" is unchanged, and that an entry with no colon is skipped.